This view model has to be updated to build against the shared framework. The JSON data service now takes the request encoding as an explicit content type instead of a boolean form switch. The sorting-completed report also names its origin differently: by the kind of UI that raised it, not by the old source names. The submit-production-date and mark-stock-out calls, and the two places that report a finished sort, have to match. Form-encoded requests and completion reports must behave as before, because the server and the report listeners depend on both. Stale imports should go as well.

Today this view model calls GetJsonData with isForm: true in two places: when it submits the selected manufacturing dates as a SubmitDateReq, and when it sends a RemarkStockOutReq. It also sends CommoditySortingCompletedArgs with SortingSource.ByCommodity in two places. The first is the zero-weight path, which sends Weight "0". The second is the path where IsRecordWeight is false, which sends amount.ToString("G"). Both hide the view by setting ViewVisible to Collapsed before reporting. In other view models the same service call passes reqContentType: "application/x-www-form-urlencoded" rather than isForm. Their completion reports use SortingSource.FromScale and SortingSource.Client. So the shared signature and the enum have probably moved on, and this file is one of the callers left behind.

The cause is plain API drift, not a logic fault. The request encoding is now a content-type string instead of a boolean. I could drop the argument and rely on whatever default the service has, but that default is probably JSON, and these endpoints were sent as form data before. So I pass the form-urlencoded MIME string explicitly, matching the other callers. That keeps the wire format the server expects unchanged.

For the report source, the other callers use FromScale and Client, and this case needs something else. This view model acts as a standalone popup that collapses itself when done, so Window is the fitting member rather than List. I keep sortingMode as it is passed in, and I keep the Weight formatting and order_commodity_id untouched. Listeners that branch on the source need a look. They should treat Window the way they treated ByCommodity, and anything still matching the old member will fail to compile, which helps find them.

The usings for Models.Abstract, CPlusPlus.Client, the GoodsCommodity and Sort enums, and several JsonModels namespaces (AppConfig, Home, Login, Order, Provider, Weight) appear to be unused here. Some may no longer even exist after the shared reshuffle, so removing them is part of getting a clean build. I need to confirm that none of them supplies an extension method or a type this file still needs. The compiler will tell me that. Other files, like the customer-mode and detail view models, get the same treatment. There the SortStatus and GeneralYesNo member renames also land. Those files aren't the focus here, but they must build together.

A test should pin down three things. SubmitDateReq and RemarkStockOutReq go out form-urlencoded. The two completion reports from this view model carry SortingSource.Window with the passed-in mode. The weights stay "0" and the "G"-formatted amount. The error paths should also still reach MsgBoxService.ShowMsg or the dispatcher-invoked handler with the returned message when the call fails.